The sign-in window in CameraCompanion's OpenId flow doesn't appear centered when display scaling is above 100%. It lands off-center, or partly off the screen, especially on high-DPI or mixed-DPI setups. It should sit centered on the current monitor whatever the scaling is.

CenterWindowOnScreen takes the monitor from GetCurrentScreen and sets Left and Top straight from monitor.Bounds combined with ActualWidth and ActualHeight. Bounds is probably in physical device pixels, since it looks like a WinForms-style Screen. ActualWidth, ActualHeight, Left and Top are WPF device-independent units. At 100% scaling the two coincide. At 150% they don't, so the computed centre is wrong by the scale factor.

The fix is to convert the monitor's origin and size into device-independent units before doing the arithmetic. The window's own PresentationSource gives CompositionTarget.TransformFromDevice, and I'll use that matrix rather than reading system DPI or hardcoding a factor. That way the conversion follows the DPI of the visual, which is probably more accurate across monitors. I convert the size as a point too, because the transform is a pure scale with no offset. PresentationSource.FromVisual returns null until the window has a source, so the method has to be called after the window is loaded or shown. The existing callers still need a look to confirm that.

A test or manual check should confirm the window centres at 100%, 150% and on a secondary monitor with a negative origin.